On the lab receipt screen, clicking a row on the second sheet (the blood-draw list) does not reliably open that row's visit: the visit key is rebuilt from the row's gdAuto value instead of being read like the other sheets. Selecting a drawn sample should show its own visit's lab rows.

The cell-click handler checks that the row is in range and calls BlClear. On the other sheets it gets gKey from modEMRLab.selectedGdKey. On sheet index 1 it takes the gdAuto cell, passes it through Val to modEMRLab.gdCheck, and uses the gKey that comes back. That is a second way of finding the visit, and it depends on the gdAuto column and on gdCheck finding the visit from that number. The blood-draw rows probably come from blwait, which already stores the visit key in bw_key, so the round trip through gdAuto is likely where the wrong or missing key comes from.

I will give sheet 1 its own key reader, modEMRLab.selectedBwKey, with the same parameters as selectedGdKey (sprLabReceipt, row, gKey, nSheet). The choice between the two fits in one If, and every sheet then exits early the same way when no key is found. The range check and BlClear stay as they are, and LaCall(nSheet) still runs only when a key is found. selectedBwKey still has to be written in modEMRLab if it does not exist yet. A test should use two patients' drawn visits with blwait rows, click a sheet-1 row, and check that the lab rows loaded belong to that row's visit and not to the other patient's.